In the Recordings to Score search dialog, pressing Run Search when the criteria cannot be turned into a search (for example, no date type chosen) should not close the dialog or send anything. The user should stay in the dialog, correct the input, and then run a normal search.

The attribute control's RunSearchButton probably closes the form whether or not a search can actually be built from the current attributes. If the date type combo box `_comboBoxType` has no selection, the dialog can then end with a result even though no valid search exists, and some empty or broken search goes out. The fix belongs where the button's click is handled: build the search first, and only set the form's DialogResult when that succeeds. Otherwise the form stays open, following the same pattern as the result-limit checks that refuse a bad value without searching.

The test opens the view with "Finished" checked and clears the date type by setting SelectedIndex to -1. It clicks Run Search and asserts that DialogResult is still None. It then restores index 0 so the dialog can finish normally, and checks that the view's rows come out as 3 and 12. This confirms the refused click left no stale state behind.